The PPT-to-PNG conversion should work for decks whose file names contain braces, such as "Plan {v2}.pptx". Today the tool reports page paths on the way through the conversion, and a name like that probably gets treated as a format string, so the run can fail. Names with braces should convert exactly like any other name. Each slide should become a PNG named after the deck, with the slide size kept.

The existing test converts "talk.pptx" with three slides of 9144000 by 5143500 EMU. It checks three things: the status file's first line reads "success", the stale old.png is gone, and the output holds talk001.png to talk003.png, each 960 by 540. A plain name never puts braces into the page paths the tool prints. If one of those prints passes the path as a format string, a brace in the name would probably throw, or at least garble the output, before the status is written. The fix itself lives in the converter's logging and still needs a look there. The cheapest thing that pins the fix down is to reuse this test with a hostile name rather than write a new one.

I'll rename the deck to "Plan {v2}.pptx". That name has both braces and a space, which covers the quoting edge as well. The expected file names follow the deck name, so they become "Plan {v2}001.png" through "Plan {v2}003.png", and the Bitmap paths change the same way. The slide-size check and the old.png cleanup stay as they are. A short comment will say why the name has braces, so nobody later simplifies it back to "talk".